Favorites are not kept in step with the server. Adding a drug to favorites never creates a server record. Removing one asks the server to delete by drug id rather than by the record the server holds. Favorites should be created and deleted on the server so they stay consistent across sessions.

Right now addToFavorite inserts a FavoriteData row locally and adds a favorite event to UserExpiriensNotifScheduler, but nothing reaches the server, so the server never learns about it. removeFromFavorite deletes the local row and then calls ServerConnector.deleteDrugFromFavorites with the drugId, ignoring the result. The server delete probably expects the server-side record id, not the drug id, so that call likely targets the wrong thing or nothing at all. To fix it, I create the FavoriteData, insert it, and call fd.serverUpdate() so it gets pushed and can receive a serverId. On removal, I first query FavoriteTable for that drugId to capture the row. I delete locally as before, then send the server delete only when a row exists and its serverId is above zero. That skips favorites that never reached the server.

Because a push can fail or happen offline, ServerConnector's sync loop should also call serverUpdate on every entry from Saves.getFavorits(), alongside the other synced items. I still need to confirm that serverUpdate stores the returned serverId back into the local row. Tests should check three things: adding calls serverUpdate, removing uses the stored serverId, and removing a never-synced favorite sends no server request.